A BOM recipe today is tied to a single product code. Its items record only a material code, with no material name or unit of measure. Recipes should stand on their own, identified by BOM code and description. Items should carry the material's name and measure unit, so traces and screens can show what was actually consumed without a separate lookup.

Right now the add-recipe handler calls BomRecipe.MakeNew with arg.BomCode, arg.ProductCode and the description, defaulting a missing description to an empty string. The add-item handler first rejects duplicate item codes with a localized 400 error. It then calls bomRecipe.AddItem with the item code, material code, quota, description and group name. The product association now belongs to the trace itself: the trace add-main input takes a ProductCode and a BomCode. The recipe should therefore be created from BOM code and description alone. The item input records now carry MaterialName and MeasureUnit, both nullable, and they need to reach the entity.

So I drop ProductCode from the MakeNew call and pass arg.MaterialName and arg.MeasureUnit into AddItem between the material code and the quota. I keep the empty-string default for a missing description and leave the duplicate check as it is. This assumes BomRecipe.MakeNew and AddItem change their signatures to match. Callers and any persistence mapping for the new columns probably need a look too. A test should pin down three things: a recipe is created without a product code, an item stores the given name and unit or null when absent, and duplicate item codes still fail.